In the question edit dialog, the user can only step one question at a time with the > and < buttons. There is no way to jump straight to the last or first question, which is slow when a test has many questions. Users also expect double-clicking a question in the main view to select it and open it for editing, but today the dialog only opens through the menu. Both are wanted so that editing large tests is quicker and feels natural.

Today frmEkleSoru in edit mode has btnIleri and btnGeri, which move one question forward or back and reload rtbTaban, the question type and the hint. The main form opens the dialog through mSeciliSoruDuzenle on the selected question. Nothing jumps to the ends of the list. Double-clicking a question's rtbTaban in the SoruTaslak control probably does nothing beyond what a single click does. I am adding btnSon (>>) and btnBas (<<) to the dialog. They should reuse the same load path that the step buttons use, with the target index set to the last or first question. That way the type, the hint and the Değiştir save behaviour stay consistent. The alternative is to call the step logic in a loop, which would be clumsy and would run any per-step save or validation many times.

For double-click, I will hook the question control's DoubleClick event so it first does what a click does, setting GenelSecilenSıraNo to that question. Then it opens the edit dialog the same way the menu item does. Edge cases are a single-question test, where both end buttons are no-ops, and being already at the first or last question. Possibly the buttons should be disabled in those cases, alongside whatever enables btnIleri and btnGeri.

The tests should pin down a few things. With two questions, after stepping back to the first, btnSon shows "İkinci soru" and btnBas returns to "Hangileri asal?". In the later scenario, after cancelling, double-clicking the first taslak's rtbTaban should open frmEkleSoru with GenelSecilenSıraNo equal to 1 and the text "Doğrusu işaretlenmemiş". The test has to raise OnDoubleClick through reflection because it is protected.